The UI and gameplay scripts are full of conversion-style clutter: redundant float casts, a throwaway temporary when accumulating the bonus timer, and an awkward "+= -1" decrement. This makes them hard to read and maintain. Tidy them into idiomatic C# with no change in behaviour.

In UIController, SetScalse casts Screen.width and Screen.height to float before dividing by 480f and 320f. The divisor is already a float literal, so the int operand is promoted anyway and the cast adds nothing. The life loss does "this.lives += -1" inside the lives > 0 guard, which is just a decrement. Update copies the static bonusTime into a local and adds Time.deltaTime to it, which is a plain compound assignment. I rewrite all three in the simpler form. Because each rewrite evaluates to the same value, scale factors, lives and the bonus timer stay exactly as they are.

I do the same pass elsewhere. That covers the redundant casts and the self-alias locals in MenuControl, the object-typed rotation target in player, which I type as Quaternion, and the empty constructors. A test should pin down that the scale factors at 960x640 and 800x480 are unchanged, that lives stop decrementing at zero, and that bonusTime still accumulates across frames.